In the Treasury code, the loop that turns `CBankNoteEvent` records into view models uses the loop variable `rbe`. The name is unclear and hides what the variable holds. It should get a readable, descriptive name so the method is easier to follow. Behaviour must not change.

The method fetches an `IList<CBankNoteEvent>` with `GetList` and then loops over it. For each item it builds a `ViewModel` holding DocTypeTitle, DocStatusTitle, DocDate, DocNo, ID, ClassName and DocDescription, and adds it to `vml`. The loop variable is called `rbe`. It is unclear what that abbreviation stands for, and it does not read as a bank note event. Renaming it to `noteEvent` makes the dictionary initializer self-explanatory.

This is a pure rename and is local to the foreach. The keys, the values read, the list type and the return value all stay the same. The only thing to check is that `noteEvent` does not clash with another identifier in the method's scope. Alongside this, a similarly vague `retDouble` in the treasury report is getting a descriptive name. No new test is needed. Existing tests of this view-model conversion, if there are any, should still pass unchanged, because the output keys and values are identical.